In the project tree, double-clicking an item such as a document or code file does nothing, so users cannot open it in a tab from there. Right-clicking also leaves the previous item selected, so a context menu can act on the wrong node. Double-click should open the item; right-click should select it first.

The ProjectTreeView code-behind currently handles Project binding and print command checks, but has nothing for mouse interaction on tree items. I'll add two handlers that the XAML item container style has to wire up, probably through EventSetters on TreeViewItem, which still needs checking. For double-click I read the sender's DataContext as a TabItemViewModel and pass it to Globals.Instance.MainWindowVM.AddTabItem. I skip ProjectViewModel, because the project root shouldn't open as a tab, and its double-click should keep the normal expand/collapse. I mark the event handled only when I open a tab, so other nodes behave as before. Because MouseDoubleClick is a direct event raised separately on each enclosing TreeViewItem, setting Handled does not stop parent items from acting on the same click.

For right-click I cast the sender to TreeViewItem and set IsSelected and Focus. That way the context menu and any commands bound to SelectedItem target the clicked node. The hard cast assumes the handler is attached only to TreeViewItem. I also set Handled so ancestor items don't steal the selection. Tests should check that double-clicking a non-project item adds exactly one tab, that the project node adds none, and that right-clicking changes the selection.